Entity classes such as the frob entity, trap, corpse and research items reach the shared entity config and model through two members named `og` and `oh`. These names are unclear and make the code hard to read and maintain. The classes should refer to the base entity's config and model by clear, descriptive names, with no change in gameplay behaviour.

Right now the frob entity casts `og` to `FrobEntityConfig` for its private `config` property. It checks `oh` to find an `EntityAnimatedModel`, to decide whether to call `CreateInputEvents`, and to turn off selection once `activateCount` reaches `activateLimit`. The trap, corpse and research classes follow the same pattern. My plan is to point every use at the base class's `config` and `model`. The base class probably needs to expose those names, and that still needs a check. I have to write `base.` explicitly at each use. This class declares its own private `config` property, which would hide the base member, so without `base.` the getter would refer to itself. The same goes for `model`: the pattern variable in `base.model is EntityAnimatedModel model` would otherwise clash.

The null and truthiness checks such as `base.model && base.model.Interaction` keep the same shape, so an entity without a model or without interaction still skips that work. In the trap, `Physics.Raycast` probably becomes ambiguous once the rename lands, so I'm qualifying it as `UnityEngine.Physics`. Every other subclass that still uses `og` or `oh` has to change too. Tests should confirm that behaviour is unchanged: the animated model is found and gets its speed, input events are created, and selection turns off at the activation limit.